The MSSQL app-data migrations no longer build. Many files each declare `DropAppDataTables` with its own `[DbContext]` and `[Migration("20240312115846_v0")]` attributes and its own `Up`/`Down` overrides. I want them to compile as one migration that keeps that id, so databases that already applied it are not migrated again.

Right now every piece of `DropAppDataTables` carries both attributes and overrides `Up` and `Down`. Most pieces are `partial`, so the compiler sees duplicate attributes and duplicate members on one type. One piece is a plain `public class`, which can't coexist with the partial declarations at all. Splitting the pieces into separate migrations with new ids is tempting, but EF Core tracks applied migrations by id, and the doc comment warns that renaming causes reapplication. So the class name and "20240312115846_v0" stay.

I'll make every piece `partial`, strip the attributes from each, and turn each `Up`/`Down` into a private method with a distinct suffix (`Up_68`, `Down_68`, and so on). One declaration still needs to hold the attributes once and override `Up` and `Down` to call these pieces. Order matters there. One piece drops `IX_Workspaces17`, and its `Down` notes that SQL Server won't drop a column while an index or constraint still uses it. So `Down` should probably call the pieces in the reverse of `Up`'s order, and that sequence still needs a look against the pieces I don't have open. The empty `Up_119`/`Down_119` are harmless. A test should pin down that the assembly exposes exactly one migration with this id, and that scripting `Up` then `Down` runs without dependency errors.